A treasure chest can pay out more than once. A chest that lava or another hazard has already broken still gives the player the bonus and plays the treasury sound when touched, and the break can also be triggered repeatedly. Each chest should resolve exactly once: either collected or broken.

Right now `OnTriggerEnter2D` checks only the Player tag and `IsEnable()` before playing "treasury", setting animator State 1 and calling `GameManager.Instance.AddBouns()`. `Destroy()` returns early when `isDie` is set, but nothing ever sets it. So a chest that has been told to break (State 2, object removed after 2 seconds) can still be collected during that delay. A player who re-enters the trigger can probably collect the same chest twice. A second `Destroy()` call also replays the break.

I'll make `isDie` mean "this chest is resolved". The trigger will require `!isDie` and set it before doing anything else, and `Destroy()` will set it once it gets past its guard. Whichever path runs first wins. After a collection, a later `Destroy()` does nothing, and a chest that is breaking can't be collected. A separate "collected" flag would leave that cross-case open, so one flag is better. A test should pin the lava case: a girl walks through a chest that a lava pit breaks, dies of LavaPit, and zero "treasury" sounds are heard.